The version and culture detection checks compare each parsed result against an empty value twice, once as string.Empty and once as "". The two comparisons are the same test. Each extra call also repeats the parse. The duplicates should go, with detection working exactly as before.

When `_bVersion` is still false, the loop calls `GetAppVersion(strData)` and checks the result against both `string.Empty` and `""`. These are the same comparison, because C# string equality compares values and both are the empty string. It then calls `GetAppVersion` a third time to assign `_appVersion`. The `_bCulture` branch does the same with `GetAppCulture`. Dropping the `""` half removes one redundant parse per branch and gives the same result, provided these getters have no side effects. That needs a quick look. I am keeping the separate call for the assignment so the edit stays minimal. Caching the result in a local would be neater as a follow-up.

A null return still counts as "not empty" under both forms of the check, so that behaviour does not change. Removing the unused `CancelCallback` and `ProgressCallback` delegate aliases from another file is part of the same tidy-up. A test should confirm that version and culture are still picked up on the first matching line and not on lines that yield an empty result.